If a job is cancelled while it is already running, it gets marked Aborted. The worker's cancellation check only recognises Cancel, so the running job never learns it was cancelled and runs to the end. Cancellation should stop running jobs as well as queued ones.

The cancel path leaves jobs with a complete status untouched. Otherwise it sets a Processing job to Aborted and any other job to Cancel, then writes the change through _writer.UpdateServerOperation. IsOperationCancellationRequested reads the operation back and returns true only for Cancel. Its own comment says so: Aborted returns false. So the jobs that most need to stop, the ones already in Processing, are the ones the check misses.

I could make the cancel path write Cancel for running jobs too. But keeping Aborted lets status readers tell "stopped mid-run" apart from "never started", so I'd rather widen the check to accept both Cancel and Aborted. I'll read the status once and compare it against both values, then fix the comments in both methods so they match.

Other code that tests specifically for Cancel should probably get a look. A test should cancel a Processing operation and a not-yet-started one, and check that IsOperationCancellationRequested returns true for each. A completed operation's status should stay unchanged.